The test helper that hosts managers on a UI-like thread cannot be trusted under Mono. Events that should arrive on that thread may arrive elsewhere, or in the wrong order, depending on whether some other test in the same run created a WinForms control first. Tests that assert on the thread an event came in on therefore pass or fail according to test order. The helper should give every manager one dedicated thread that runs posted work in order, whatever other tests have done. It should stay a background thread that is shared across the AppDomain and does not depend on WinForms.

Right now the static constructor of ManagerUiThread starts a background STA thread. That thread installs a WindowsFormsSynchronizationContext, signals that it is ready, and then calls Application.Run. Managers created through _context are expected to post their events back to that thread, and ThreadId records which thread that is. The trouble is Mono's WindowsFormsSynchronizationContext. It marshals every post to whichever thread made the process's first Control, not to the thread that created the context. If another test built a Control earlier, our posts go to that thread instead. Depending on test order, ThreadId stops matching where events actually land.

Trying to control who creates the first Control across the whole test run is fragile, so I'll drop WinForms here. In its place goes a small private SynchronizationContext backed by a BlockingCollection<Action>. Post enqueues the callback. Send enqueues a wrapper that sets a ManualResetEvent in a finally block, then waits on that event. CreateCopy returns the same instance, so copies still route to our thread. Run sets the context as current and then drains the queue with GetConsumingEnumerable, one item at a time, on a background thread. There is no need to wait for readiness, because the queue accepts posts before Run starts, and ThreadId can be read right after Start. Without a message pump, the STA apartment is no longer needed. One thing to watch: a Send made from the UI thread itself would deadlock. That probably never happens here, but it's worth checking. The summary comment also needs rewriting to explain the new reason.

Separately, Sequential_ReportsBusyWhenQueueIsFull depended on TestSequential and a WaitUntil/Release loop. I'm replacing it with a Gate controller, a Sequential controller with three slots whose action blocks on a ManualResetEvent. The test should confirm that a fourth call returns ControllerBusy, that all three waiting threads finish once the gate opens, and that a later call succeeds.